Saving a table that has to be rewritten corrupts records that are not fully loaded. Rows that the list loaded with only their ID and Name, or rows evicted from RAM, come back out with every other field zeroed. Moving a record to the top or bottom of a table is also not saved. Every record has to keep its data through a save.

When the view model evicts a record, it clears the row in place and leaves only ID, Name and the _ListOnly marker. That throws away _RawData, the row's original bytes. On the save side, when the patcher rewrites a table it fills every field missing from a row with a default value. So an evicted row or a list-only row is written as zeros. I am going to make the patcher build each row on top of its _RawData bytes and skip fields the row doesn't hold. For that to work, eviction has to keep _RawData. I read it before Clear and put it back afterwards, and only if it was present. The eviction log should then report the real field count rather than a fixed number.

The move-to-top and move-to-bottom handlers reorder SelectedTable.Rows, but the row count stays the same. The save probably decides whether to rewrite a table from a count change, so a reorder alone would be skipped. Setting HasStructureChange in both handlers forces the rewrite. Tests should check three things: adding a row to a listed table leaves the other rows whole, a second save after a structure change is a no-op, and an evicted row survives a rewrite intact.